At game over the wallet never receives the run's own coins. The panel counts up the run's total, but only the share the multipliers add gets paid. With no multiplier the player earns nothing. The wallet should end up holding the full amount shown.

The game-over panel sets Coin to the run's coins, ingameTotalCoin plus missionCompleteCoinReward, times the combined multiplier m (coinMultiplier × turnTableReward). It then calls AddCoin with only Coin × (m − 1) / m. Its comment says outright that it credits only the bonus share. Nothing else I know of banks the base, so with m = 1 the run pays zero. With m = 3 and 120 base coins, the player sees 360 but gets 240.

I could make the panel credit the whole Coin. Instead I'd bank the base in LevelManager.SetGameOver, where the run ends, guarded by GameDataManager.IsExist. That way the base probably reaches the wallet even if the panel never opens, and the panel's formula stays as it is. I'll reword its comment to say the base was already banked.

The EndOfRunTests expectations move with this. With no multiplier the wallet gains the run's coins. With m = 3 it gains 3 × run. A failed ad leaves that unchanged, and a watched ad ends at 6 × run, paid once.